The control for editing an event count cannot be set up by the code that opens it. A caller cannot give it a minimum, maximum and step for the spinner, cannot say which event type is being edited, and cannot show a short note under the count, such as that the value is the original one. Callers that build one of these editors per event type need all of this. They also need a clear way to read back the count the user chose, so the surrounding screen can apply it.

Today the control exposes a dialog-result handler, EventsNumber, and the EventDescription and ErrorDescription texts that its layout displays. Callers must reach into numericUpDownControlEventsAmount or set raw strings themselves. I want a constructor that takes minimum, maximum and increment. It calls InitializeComponent first and then pushes those values onto the numeric control, so every instance is valid from the moment it is created.

For the description, I take an EventType rather than a free string. The setter keeps the value and looks up the DisplayStringAttribute on the matching enum field. It passes the result through EnumDisplayer.GetDisplayString and falls back to value.ToString() when that returns null. This follows the way the report header resolves gender text with GetDisplayString, so event names read the same across the app. One static EnumDisplayer built for typeof(EventType) is enough, because the lookup holds no per-instance state.

The note under the count reuses the existing error line through a write-only ModificationLabel that sets ErrorDescription. A separate line would need layout work, and the two messages probably never need to show at once. ModifiedEventsNumber just returns EventsNumber, giving callers a read-only name for the result. Call sites that construct this control need a look, since they must now pass the bounds. Tests should pin down that the spinner takes the given bounds and step, and that setting EventType shows the attribute text or falls back to the enum name. They should also check that the label lands in ErrorDescription.